The CDS catalog screens report their blocking problems at the warning control's ordinary error level. These problems are: a catalog not assigned to anything, "all care teams" chosen when no care teams exist, a missing care team or provider selection, a failed Patient Evaluation Service response, and missing CDS service credentials. Each one stops the user from saving or working with rules. They should appear at the warning control's critical severity instead, so they read as blocking and look the same across the CDS catalog editing screens.

Today the catalog assignment validation sends every failure through OnUIError, and OnUIError defaults to PrmControlWarning.ModeType.Error. Four call sites also pass Error explicitly. The first is when none of the three radio buttons is checked. The second is when "all care teams" is chosen but careTeamFactory.FindAllObjects returns no care teams. The last two are when the selected care teams or selected providers option is checked with an empty selection. Each of these returns true, so the catalog stays blocked. Elsewhere in the same area, the PES response error handler and the credentials check also set the warning control's Mode to Error before calling DisplayWarning.

I'll switch all of these to ModeType.Critical, and I'll also change the default value of OnUIError's modeType parameter. I'm keeping the explicit arguments at the call sites rather than dropping them and relying on the default. The explicit value makes each call's severity obvious when reading the validation. Changing the default as well means any later caller that omits the argument still gets the critical level. I'm not remapping Error to Critical inside OnUIError, because that would hide the level from the callers and would not cover the two places that set Mode directly.

The case where UIError has no subscriber stays as it is: the method still returns true, so the catalog is blocked, but no message appears. That matches the existing comment. I still need to search the rest of the project for other uses of ModeType.Error that should move too. A test should run each of the four validation paths and check two things: the method returns true, and the raised UIError carries Critical. Other tests should check that a credentials failure and a PES response error leave the warning control in Critical mode.